The number of upgrade levels per gun, 15, is hard-coded as a bare literal wherever a gun ID is computed from a gun group and a level. This happens in the global helpers, gun selection, preview, shop, mission setup, analytics and elsewhere. Changing the upgrade count, or even auditing where it is assumed, means hunting down every "* 15". The per-gun block size should be defined in one place and used everywhere it applies.

In the helper class, gun IDs are built as group * 15 + level. This happens in the check for whether the first gun of a group is unlockable but unaffordable, in the best-damage scan over owned levels, in the "can afford" string helper, and in the missing-gold calculation. The same arithmetic is repeated across many other classes. The 15 is the size of each group's block of IDs in GameDataHolder.guns, and nothing ties the copies together. I'll replace the multiplier with a shared constant, Constants.gunUpgradeCount, next to the existing Constants.gunCount. A helper method that computes the ID would also work, but the call sites mix offsets (+1, +level, owned-or-1), so a single named constant is the smallest uniform change.

Only the block-size multiplier is replaced. The "+ 15" in GameDataHolder's top-damage lookup is a level, not a multiplier, so it probably stays literal and needs a look later. The comments that still say 15 remain accurate only while the constant is 15. The constant must equal 15 so that every ID stays the same. A test should pin down a few IDs, for example group 2 plus 1 giving 31 and group 1 level 1 giving 16, before and after the change.